Other scripts in the game, such as the HUD, pause menu, pickups or score screens, cannot read or change the player's speed limits, current speed, maximum health and shield, high score, or pause state, because these live only inside PlayerControls. Make them reachable from other components.

PlayerControls keeps several pieces of state as private fields: MaxSpeedX, MaxSpeedY, Speed, MaxHealth, MaxShield, HighScore and AreWePaused. Some related values, like Health, Shield, MaxSpeed and Acceleration, are already public, so other scripts get an uneven view of the player. Anything else that wants to show the high score, compare shield against its maximum or check whether the game is paused has no way in. The simplest fix, and the one that matches how the class already exposes Shield and MaxSpeed, is to make these fields public. I am not adding properties or getters, which would be a style this class doesn't use.

A side effect is that Unity now serializes these fields and shows them in the Inspector. Serialized values on prefabs or scenes can override the defaults. AreWePaused keeps its false default. The others have no initializer, and the class probably fills them in at runtime. If any of them are set in Awake or Start, that still wins, but I should check. No other scripts can read these fields yet, so none need updating at the same time. A test should check that an outside component reads the right high score and pause state.